The bulb appendage builder can produce no geometry at all. When a loft or section surface has openings that cannot be capped as planar, the bulb ends up empty instead of keeping the open surface and warning the user. Sections whose first two start X values are equal also slip past the monotonic-order check. On top of that, the curve fitting gets an angle tolerance in the wrong units. The open shape should always come back, a duplicate first X value should be rejected, and the fit should honour the document's angle tolerance.

In every branch that caps a non-solid loft, and in the NURBS path when ErrorCode is 0, the code assigns the result of CapPlanarHoles straight to BulbBrep. CapPlanarHoles returns null when it cannot cap anything, so BulbBrep becomes null and the component produces nothing. I fall back to the uncapped Brep with a null-coalesce: BulbLoft[0] for the lofts and BulbNurb.ToBrep() for the NURBS path. That way the user still sees the open shape. The comment only says such a loft is capped, so I still need to check that the later open-Brep check actually catches it and warns. I prefer the fallback to raising an error right away, because an open bulb is still worth seeing while the user fixes the sections.

The monotonic check on DistAx uses two separate ifs, one for falling and one for rising. When DistAx[0] equals DistAx[1], neither branch runs, so a repeated first X value is never validated even though the rule calls for strictly monotonic values. If I turn the second if into an else, the equal case goes to the rising loop. Assuming that loop uses a strict comparison, it should fail on the first pair. I'll confirm that before relying on it.

The angle tolerance is read with ModelAngleToleranceDegrees. The call that takes angleTol together with ErrorCode almost certainly expects radians, so a degree value makes the tolerance far too loose. I switch it to ModelAngleToleranceRadians. Tests should cover a section set whose loft cannot be planar-capped, which must return a non-null open Brep plus the warning. They should also pass a DistAx whose first two values are equal, which must be rejected, and check that falling and rising sequences still pass.